The meter wizard tests cover the tree pages only when the wizard is opened as a child window, the way ZenmeVio's Settings > Meters opens it. Nothing covers the standalone wizard that starts at the licence page. In that wizard, the meters saved on the tree should then get an appliance and a room, and the tariff and usage-data pages should follow through to the finish page. I want a test that walks that path and checks what ends up stored: the meter's appliance and room, and the tariff. Meter creation is also repeated inline and should be reusable.

The existing tree test creates a meter inline. It clicks btNewMeter_Click on the tree page, checks that pgModbusMeterPage is visible, picks the first model, types a name and the address 0x11, picks the gateway by name from cbEthernetModule, and saves. It then prints the wizard messages to the console. The new scenario needs exactly the same steps under a different gateway name, so I am moving them into a static NewMeter(w, name, gateway) helper next to Node. The helper looks up ModulesTreePage itself through w.Page rather than taking the tree control, so any test can call it without holding that page. I am dropping the leftover console print from the old test. Its assertions stay the same: the tree is visible again and Meter1 sits under GW1.

For the standalone path, the harness has to open MainForm the way Program.Main does. I am giving Open a child parameter that defaults to true, so the existing callers keep their behaviour and the new test passes false. The test first checks that pgEnterLicense is visible, then jumps straight to ModulesTreePage with GotoPage. It adds a gateway with the existing NewGateway helper, using 10.0.0.1. The gateway then probably appears as "GW@10.0.0.1:502", and I need to confirm that against the helper before relying on the name. After that it adds Meter1 and moves to the next page.

On pgConfigureModulePage the test picks the first appliance type and room type, types "Boiler" and "Kitchen" with the existing Type helper, and saves. It then reads the one Modbus meter through PWModule.ListByType and checks that its Appliance is named Boiler and that its Room is Kitchen. Checking the stored objects, not just the page state, is the point of the test. Next comes pgTariffSetupPage: set tbTariff to 0.25, move on, and read the tariff back with PWTariff.GetByDate for electricity usage, comparing to six decimal places so float noise cannot fail it. Offline, the usage-data page should pass straight through to pgFinishPage. I also assert the LicenseConfirmed setting, because the finish is meant to leave it set.

The offline behaviour depends on ValidationUrl pointing at a local port where nothing answers. The harness currently sets ValidationUrl before PWCore.FastInit. The comment I am adding says the value is stored in the database that FastInit opens, so I am moving the assignment after FastInit. Otherwise the portal address may not be the one in effect. Dispose should also call PWClassObject.CloseDataSource, so the database file is released before the directory is deleted and the next test does not inherit an open connection.

The combo box SelectedValue override that searched items by DataValue is being removed, and the key-based property documented just after it remains. The appliance and room combos are driven by index and typed text here, so the new test should not depend on that removal. I will still check that nothing in these pages calls SelectedValue expecting the old lookup.

The e-mail page at the end is exploratory for now. I jump to EmailUpdatePage, assert that it is visible, move on, and print the messages and the visible page names so I can see what the wizard does offline before I decide what to assert. The assertions that matter are the appliance and room names, the stored tariff, and reaching the finish page.